The invoice correction export code has small readability issues. The loop over the correction groups assigns locals that are unused or only used once. The file-name collision loop compares a boolean against true. The wish is to tidy both spots without changing what gets exported or how files are named.

In the loop over rechnungsKorrekturBelegNummerList, the code copies entry.Key into key and entry.Value into value. key is never read. value is used only once, when it is passed to createRechnungsKorrekturCSV together with the incremented rechnungsNummer. Dropping both locals and passing entry.Value directly keeps the same argument and the same order. The counter still starts from DatabaseService.Instance.GetNumberBelastungsanzeige() and increases once per entry. I keep the foreach over KeyValuePair rather than switching to iterating Values, because that would be a larger edit than the cleanup needs.

Further down, the loop that finds a free output file name tests fileInfo.Exists == true. Exists is a plain bool, so the comparison adds nothing. Writing it as while (fileInfo.Exists) behaves the same, and the BA16_ name pattern with the increasing suffix is untouched.

Existing tests should still pass. A check worth having is that the preview list holds one CSV per group, numbered in sequence, and that a name collision still produces a suffixed file.